When a custom level is started from the options menu, the chosen total-mode setting is never taken into account, and the grid does not get built with the custom size and settings. A custom level should play with exactly the options the player picked.

When the player confirms, the menu reads electorate size, electorate count and the sparseness chances into fields. On scene load, `SceneManager_sceneLoaded` writes them onto `theGrid`, setting `maxHeight` and `maxWidth` to the ceiling of the square root of `gridsquares`, and then unsubscribes. The `totalMode` entry is never read, so that choice is lost. Nothing then starts the grid's setup once these values are in place, so the level is probably not built from them.

I will read `totalMode` as on when its first value is above zero, and keep it with the other values. I still need to check that it is passed to the grid. After the sizes are written, I will start the grid's `Setup` coroutine from the handler. Relying on the grid's own start-up would depend on when the scene event fires, which is hard to control. I must check that the grid does not also run `Setup` by itself, or the board would be built twice. A test should confirm that total mode on and off both carry over, that the board side equals the ceiling of the square root of `gridsquares`, and that setup runs exactly once.